The device tests carry several private copies of the same steps. Logging in and going on to the bookshelf exists in three versions, and they treat the keep-signed-in box differently. One version clicks the box blindly, so the result depends on the box's current state. Logging in from another device over HTTP is copied into two test classes. Opening a book's menu on the bookshelf is rewritten per book. The annotation and reader tests should use one shared, state-correct version of each step, so a fix to login or to the bookshelf menu lands everywhere at once.

Right now the reader/annotation test class builds its setup from its own helpers. `Open` calls `SessionJobs.LogInToBookshelf` with anna's credentials. It picks download or open from BP-2's menu through a private `BookMenu(int item)`. That helper waits until it can find the grid cell whose subtitle reads "BP-2", clicks its dots button and performs the item on the popup menu. A sync test makes Tom's competing annotation through a private `LogInElsewhere`, which PUTs to `v1/Login` and keeps the returned Authorization header on the client. The session tests have their own near-identical `LogInElsewhere`.

The bookshelf tests have an `OpenBookshelf` that repeats the whole login flow again. The session tests' `LogInToBookshelf` only clicks the keep-signed-in checkbox when `keepSignedIn` is true, which assumes the box starts unchecked. That is the real hazard in the duplication: the copies have drifted apart.

I'm putting the flow on `App`, where `LogIn` already lives. `LogIn` gains a `keepSignedIn` parameter and sets the box to exactly the wanted state, clicking only when `box.Checked` differs. A new `App.LogInToBookshelf` builds on it, and `App.LogInElsewhere` moves in beside them. The obvious alternative is to keep `SessionJobs.LogInToBookshelf` and have other classes call into it. I don't want test classes depending on each other for login. `App` is already the shared driver every class uses, so login belongs there.

The book menu is different. It is bookshelf-specific and the bookshelf tests already use it for "LH-1", so the shared version is `BookshelfJobs.BookMenu(string, int)`, and this class calls it with "BP-2". I still need to check that the shared version matches the cell by its subtitle, as the local one did, and not by title. I also need to check that it is static and accessible from here, the way `OpenBookshelf` is `internal static`.

Inside this class, `Open` switches to `App.LogInToBookshelf()` with its defaults. Those defaults are anna's email and password with keep-signed-in off, which matches the old call. Both menu calls go to `BookshelfJobs.BookMenu("BP-2", …)`, the sync test calls `App.LogInElsewhere` for Tom, and both private helpers are deleted. Afterwards the `System.Text`, `GridView` and LINQ usings may no longer be needed here. I'll check what else in the file still uses them before dropping any. The session tests call the `App` versions and lose their own copies, and `OpenBookshelf` shrinks to a call plus its wait for titles.

No new test is needed; the existing ones should pin it down. `Open` should still reach `ReaderActivity`, with BP-2 downloaded first when it isn't. The sync test should still see Tom's annotation arrive after `SyncUserContentWithServerJob`. The keep-signed-in theory in the session tests should pass for both `true` and `false`. That covers the checkbox now being driven to a definite state rather than toggled.